The SmartViews setup window cannot load its tab templates resource dictionary. The pack URI points at an assembly and folder layout that the build no longer produces. The setup window needs to find and merge that XAML again so it opens with its templates.

The setup code builds a pack URI for SmartViewsSetupTabTemplates.xaml. That URI names the component as MilaTix.Revit.SmartViews and joins the path with backslashes. The XAML is now compiled into the MilaTix assembly, probably because the SmartViews sources are pulled into a combined project. That project keeps them under 009_MilaTixRevitSmartViews/src. So the resource key includes that folder prefix, and the old assembly name resolves to nothing. Setting ResourceDictionary.Source then fails. I'm pointing the URI at /MilaTix;component/ with the full relative path. I'm also switching to forward slashes, since pack URIs expect those and the backslashes only worked by leniency.

I'm keeping the URI in code rather than moving the merge into XAML. That keeps it next to TreeConfigWindowHelper.SetTemplateDictionaries, which already sets the form's other dictionaries. Other pack URIs that use the old assembly name probably need the same fix and still need a look. A test should open the setup window and check that the merged dictionary loads, though WPF may be unavailable where the tests run.